The only way to open the IMEI dialog today is the separate toolbar button. The toolbar's drop-down already holds the "Default 1", "Default 2" and "Default 3" entries, and people who work from that menu have to leave it and find the standalone button to read the device IMEI. I want a "Get IMEI" entry in that drop-down. It should open the same IMEI dialog showing the same value as the button. The toolbar button stays as it is, so both ways to reach the dialog work and both can be tested.

The designer file builds toolStripDropDownButton1 with three menu items, toolStripMenuItem1 to toolStripMenuItem3. Each is 129 by 22 and wires its Click event to a matching handler. The IMEI dialog, IMEIForm, is opened elsewhere from toolStripButton1. The drop-down has no entry for it, so the need is only a missing menu item. Nothing is broken.

I'll add a fourth item, toolStripMenuItem4, in the same designer style as the others. It is instantiated with its siblings, appended to the DropDownItems AddRange array after toolStripMenuItem3, and given a Name, the same 129×22 Size, the Text "Get IMEI", and a Click hookup to toolStripMenuItem4_Click. It also needs a private field declaration next to the other three. The name is unclear as a label but follows the existing pattern, and the designer would generate it anyway.

Another option is to point the new item's Click at the existing toolStripButton1 handler. I prefer a dedicated toolStripMenuItem4_Click in the form's code-behind that calls the same logic the button uses, probably by sharing a helper or calling the button's handler. That keeps the designer wiring uniform and leaves room for the two paths to differ later. That handler still has to be written. I need to check how the button's handler opens IMEIForm so the menu path behaves the same, including any modal or ownership details.

For tests, the existing app test clicks toolStripButton1, captures imeiTextBox from the IMEIForm it answers, and asserts "356938035643809". I'll loop that test over both "toolStripButton1" and "toolStripMenuItem4". Each pass registers a fresh Answer, clicks, waits for idle, and asserts the same IMEI. This pins down that both entry points open the dialog and show the same value. It does not check that the dialog closes cleanly between runs; the Answer closes it itself before the second click.